Unit lookups call GetScalarReferenceByType with bare magic numbers such as 101, and the reader has to guess that 101 means meters. Every such call should name the unit it asks for, so the code is readable and a typo in a number can't silently pick the wrong unit.

In this method, the display string for the antenna height gets its meters reference with GetScalarReferenceByType(101). It then converts the AntennaHeight setting from meters into the user's UnitOfLength and appends that unit's abbreviation. The literal 101 is correct but opaque. The same literal appears in many survey-engine and device classes, and nearby device code uses 103, 104 and 105 for feet, centimeters and inches. Hunting down each meaning is error-prone.

The scalar-reference type enumeration already has named members for these codes, for example alrinorScalarReferenceType.alrinorUnitMeters. I'll pass that member, cast to int because the factory takes an int. I won't add a local constant per class, since that would just duplicate the enum. Behaviour must not change: the cast has to produce exactly the old codes. I still need to check that the enum values really match 101, 103, 104 and 105. A test should pin that the enum members convert to those integers, and that the formatted antenna-height output is the same as before.